The test helper that runs a child process with redirected output can hang. This happens when the process writes enough to stdout to fill the pipe before it exits. Tests should run the process reliably and still capture both stdout and stderr in Output, with stderr after stdout.

Right now the helper starts the process with SV2_PACKAGE set. It then calls process.StandardError.ReadToEndAsync() and immediately blocks on .Result before it reads StandardOutput. Blocking at that point throws away the benefit of the async read. Stderr only reaches end of stream when the child exits. If the child writes a lot to stdout first, that pipe buffer fills and the child blocks on the write. Meanwhile we are still waiting for stderr, so both sides wait on each other and the test hangs.

The fix is to start the stderr read as a Task<string> and keep it running without waiting. Next I drain stdout synchronously with ReadToEnd. Only after that do I take errors.Result. Both pipes are then drained at the same time. I prefer this over reading both streams asynchronously, or using OutputDataReceived events, because it is the smallest change and Output keeps the same stdout-then-stderr order. Task needs the System.Threading.Tasks using. A useful test is a child that writes a large amount to both streams, checking that the call returns and Output contains both.